Two problems. When a score query for the current player finds no score, or the request fails, callers waiting on the score-loaded callback get nothing and can hang. Unsubscribing from local-notification events also leaves the notification handler attached. Both need to clean up and report properly.

The score handler calls OnScoreLoaded only inside the nested checks, when accessScore is non-null. If the result fails, or the leaderboard or score lookup comes back empty, the method just returns and the caller never hears back. I'm adding a return right after the success call and a fallback OnScoreLoaded(false, 0) at the end of the method, so every path reports exactly once. I don't want the failure call inside each branch, because that repeats it across several nesting levels. A test should cover success, failed result and missing score, and check the callback fires exactly once each time.

The unsubscribe switch handles PackageInstalled but has no case for LocalNotificationReceived. So onLocalNotificationReceived stays attached to AndroidNotificationManager's OnNotificationIdLoaded. I'm adding the matching removal. The subscribe side probably uses that same event and handler, but I should check that.